The Chinese date helpers GetDate9, GetDate10 and GetDate11 each build their result in a temporary local and then return it on the next line. This adds noise without adding meaning. They should simply return the formatted string, with output unchanged, so the utility reads more plainly.

Right now each of GetDate9, GetDate10 and GetDate11 joins GetChineseNum results with the 年, 月 and 日 markers into a local named reStr and then returns it. The variable has no other use, and nothing happens between the assignment and the return. I want each method to return the concatenation directly. I'm keeping the expressions exactly as they are, including the order of parts and the markers, so callers see identical strings. GetDate9 keeps its comment explaining digit-by-digit spelling, because that is still the behaviour.

I'm doing the same kind of tidy-up in the cursor helper, where Busy builds a MemoryStream that it never uses. There are no edge cases to think about because nothing changes in behaviour. A test should pin the outputs for a fixed date: year, month and day for GetDate9, year and month for GetDate10, and month and day for GetDate11. It should check that the strings match what the methods produced before, probably through whatever public method dispatches to these private ones.